When the gel analysis window opens at the main window's default size of 800 x 600, parts of the density and results views do not fit. Some toolbar buttons in the density tools and results tools fall partly or wholly outside their toolbars. After a lane profile is quantified, the peak and area label rows under the profile may be cut off or sit over the toolbar. At that default size every visible toolbar button should lie inside its toolbar, and the quantified label rows should show in full inside the density panel, above the toolbar. A user who has never resized the window should see the whole screen.

The gel tests open formGel through OpenGel. It sets the global window geometry to a fixed 1000 x 760 before the form is created, so every test runs at that size and never at the 800 x 600 the main window starts at. This is probably why the layout faults at the default size were never caught. The density toolbar (PanelGelToolsDensity) and the results toolbar (PanelGelToolsResults) look fine at 1000 wide. At the smaller width, buttons can run past the panel's client area. The quantified profile's label strips (PictureBoxDensityPeakLabels and PictureBoxDensityAreaLabels) can also be pushed below the visible part of PanelDensityMain or overlap the toolbar under it. The real fix is in formGel's layout code, which I still need to read closely. It probably positions these controls from fixed offsets and not from the panel sizes it actually gets.

For the tests, I want the window size to be a parameter and not a hard-coded value. I add optional width and height arguments to OpenGel that default to 1000 and 760, so every existing caller behaves as before. LaneProfiles passes them through the same way. Only the lane profile test opts into 800 x 600, with a comment saying that is the main window's default. I prefer this to moving every test to the small size, because the larger size already exercises many other checks and changing it everywhere would mix two concerns.

A smaller window changes the scale from image to picture box. DrawBox maps image coordinates to panel coordinates with Math.Ceiling, which always rounds up. At 1000 wide the error is probably hidden. At a scale further from 1, always rounding up can push a drawn corner one image pixel past the one meant, and that would shift the baselines and band rows the test checks exactly (RowAt values such as 138 and 162). Math.Round gives the nearest panel pixel, so the box maps back to the intended image rows at any scale. I accept that this also touches the callers that stay at 1000 x 760. Those should still land on the same pixels, but I will watch their exact-value assertions.

The new checks are layout invariants rather than pixel positions, so they do not break on small tweaks to the design. A small helper asserts that a toolbar panel is visible and that every visible Button in it has Bounds contained in the panel's ClientRectangle. The failure message names the button and its bounds. I run it on the density toolbar when the profile first appears, and on the results toolbar once the run reaches the results stage (iGelProgressFlag 30, iGelNum 3). Hidden buttons are skipped on purpose, since a toolbar can keep controls it does not show.

After the first Quantify click I assert three things. The area labels are visible. Their bottom lies between the peak labels' bottom and the density panel's client height, so the area row sits under the peak row and inside the panel. PanelDensityMain ends at or above the top of PanelGelToolsDensity. The same three checks go into the later test that quantifies after a delete, because that path reaches the quantified view differently and should meet the same guarantee.

Edge cases I care about: the bounds check must use the client rectangle, not the outer bounds, so borders count against the button. Equal bottoms must pass, which the inclusive InRange and the less-or-equal comparison allow. Until the layout code in formGel is changed to satisfy them, these tests will not pass at 800 x 600.